When the background work manager is at its MaxPayloads cap, BeginWork quietly drops the submission. The work never runs, and the caller's service agent stays registered forever with no result and no error. A refused submission should surface to the caller the way a failed work method does.

Right now the wrapper adds the agent's guid to mServiceAgents before it calls mBackgroundWorkManager.SubmitPayload, so a fast result finds the guid already tracked. It then ignores what SubmitPayload returns. SubmitPayload returns false at the cap, which leaves a tracked guid whose callback never arrives. I could check the cap before submitting, but that races with other submitters. The return value is the real verdict. When it is false, I pass the agent to Sync with an InvalidOperationException that names the MaxPayloads cap. That sends the refusal down the same path as a work method's exception: WorkException fires, the agent is unregistered and the guid is dropped. I don't have to write a second cleanup route.

The queued path in the other work manager needs the same fix, so its agent also receives the refusal as its result. The test sets MaxPayloads to 1 and submits twice. The first item may still be counted, so the second should be refused. The test then checks that WorkException carries an InvalidOperationException. The check only means something if CurrentPayloads is counted correctly under concurrency, so the increments and decrements go under a lock.